The licensing status enum has a second name, Unlicensed, that means the same as LicenseIsInvalid and exists only for this protocol sheet code. We want it gone so the enum has one name per value, and this code should keep behaving exactly as it does now.

This code checks plugin licensing in two places. While it restores saved entries, it looks up each detector with FindDetectorFromID and calls AddDetectorToTaskList only when the plugin's Licensing is not Unlicensed. The other method returns early when Licensing equals Unlicensed. In the enum, Unlicensed is declared as equal to LicenseIsInvalid, with a comment saying it is the name the AnalysisProtocolManager uses. So both checks are really comparing against LicenseIsInvalid. Because the two names are the same value, switching to LicenseIsInvalid changes no behaviour.

I could keep the alias and leave this code alone. But two names for one value make the enum harder to read, and formatting or parsing the value can produce either name. Once the alias is gone, anything else that still says Unlicensed will stop compiling, so I still need to search the project for other uses. A test should check that a plugin whose status is LicenseIsInvalid stays out of the task list, both when a saved list is restored and when the plugin is added directly.